Each screen test class carries its own private copy of the same small helpers: finding a form control by name, listing a form's controls, letting the UI run for a while, and running parameterised statements and queries against the company database. The copies have already drifted; in one class `Execute` returns nothing, in another it returns true. A fix to one copy never reaches the others. The screen tests should draw these helpers from a single shared place and behave exactly as they do now.

In this test class, `All` walks the control tree with a recursive iterator, yielding each child before its descendants. `Find` expects exactly one control with the given name anywhere under the form. `Pump` calls `Application.DoEvents` in a loop with 10 ms sleeps until the time is up. `Marker`, `Execute`, `Scalar`, `Rows` and `Parameters` wrap `Connection.Instance.SqlServerExecute` and `SqlServerQuery`. Each value becomes a `TableAdapterField` typed Int32 for ints and String otherwise. Other screen test classes hold near-identical copies of all of these.

I am collecting them into one internal static class and importing it with `using static`. The callers keep their short names (`Find`, `Pump`, `Marker(0)`) and the test bodies stay untouched. Base classes or extension methods would also remove the copies, but they would change how the fixtures are declared or how every call reads. The private copies here must go. If they stayed, the class's own members would shadow the imported ones and the duplication would quietly remain. `Type` and `AddRows` are specific to this screen, so they stay where they are.

Two differences need checking. First, the shared `Execute` returns bool, as one class already expects. Here it is only called as a statement, so discarding the result is fine. Second, the shared `All` uses `SelectMany`, which should give the same parent-then-children order as the iterator. Imports such as `System.Data` or `Obberel.DI` may no longer be needed in this file, which is worth a look. No new test is needed. The existing screen tests should still find their controls and clean up their rows exactly as before.